When I start the flight simulation, it begins at 0 / 0 and not at the position the device last reported. The simulated flight should pick up where the real device was, so the ground station sees a continuous track. If no feed has come from the device yet, starting at 0 / 0 is fine.

Right now buttonSimStart_Click goes straight to m_flightTrajectory.StartSimulationFeed with the speed, course and altitude from the numeric fields. Nothing seeds a position, so the simulated track begins at the origin whatever the device last sent. The device's last feed is held by the terminator on MessageHub.Instance (TerminatorFromRennorexs), which offers GetObtainedFeed. Before starting, I'll read that feed. If there is one, I'll hand a clone of it to SetCurrentFeederRecord so StartSimulationFeed starts from it. The terminator may be null, so I use a null-conditional call. The out feed may stay null, and in that case I skip the seeding and keep the 0 / 0 start. I clone the feed so the simulation doesn't change the terminator's copy. The system state and source outputs go unused.

The existing simulation test needs a device peer that sends a feed at 47.26 / 11.34 before the simulation is selected. It should assert that the first simulated fix lands close to that point, and the checks that the flight goes east and holds latitude stay as they are.